The job tests hard-code the game's store package id and scoreboard names ("turtlesurf", "turtlesurfft"). Any rename of the app or its boards in the game code breaks these tests even when the behaviour is still correct. The tests should read the scoreboard names from the game code itself, and the Android store check should not depend on the exact package suffix.

Right now FullVersionContinueOpensTheStore expects the exact log line with the Android package id ending in "turtlesurfft". The highscores test builds its expected URL with a literal "scoreboard=turtlesurf". The Scenes helper sets displayScoreUrl with the same literal, and the posting tests check boards "turtlesurf01" and "turtlesurf". Each copy has to be updated by hand whenever the real names change. The board names already live as non-public static fields on HighscorePosting, so I'm adding a Scenes.Board helper that reads a field by name through reflection. The tests will use the same values the game posts to, without opening those fields to production code.

For the highscores test I build the expected URL from Board("globalScoreBoard"). The level board in the posting test is a format string, so I fill in the level number with string.Format. For the store test I cut the Android expectation back to the "com.example." prefix and check that some log line starts with it, instead of matching a whole line. The Linux URL still has to match from its start. A reflection lookup with a wrong field name returns null and throws, which is a clear failure for a test. The tests should prove that the displayed and posted boards match what HighscorePosting declares.